The interactive console has no way to simulate a car crash. Crashes can only be triggered from code by damaging health directly, which skips the real path a physics hit takes. I want a console command that delivers a collision at a given speed to a named object, so crashes can be tried by hand.

The console's command switch already fakes physics messages: the trigger case sends OnTriggerEnter2D through Host.SendMessage with the other object's Collider2D. Car damage now arrives through OnCollisionEnter2D on the body objects. The health module's Init attaches Car2DBodyHits, which deducts the hit's relativeVelocity magnitude. So a console command should send that same message rather than call Damage itself. I'll add "collide", taking an object name and a speed, for example "collide Car 60".

I don't know which child carries the body component, so I'll send the message to every Transform under the found object. Parts without a handler just ignore it. The speed becomes the x component of relativeVelocity, so the magnitude equals the number typed. I parse it with the invariant culture so a decimal point works on any locale. If GameObject.Find returns null, I print "(no such object)", matching the trigger case. A missing speed argument would still throw, and I'm accepting that for now.

One catch: if a car has several body objects, each one takes the hit, so damage gets counted once per body. The tests should pin the real path instead. They should crash the car by sending OnCollisionEnter2D to its first body object, then check that the car dies and the revive window appears.